In the backup burn completion handler, the device manager is held in a variable named `dlg`, as though it were a dialog. The misleading name makes the burn logic harder to read and maintain. It should have a name that says what the object is, with behaviour left unchanged.

When the background work finishes, the handler takes the burned file path from `e.Result` and creates a `BurningUtil`. It then creates a `BurningUtility.Devices.DeviceManager` and calls `InitializeDevices()` on it. If `BurningDevices.Count > 0`, it starts the burn on the first device. The variable holding that device manager is called `dlg`, which suggests a dialog. Nothing here shows a dialog, so a reader is led to look for one that is not there.

I'll rename it to `deviceManager` at its declaration and at every place it is used: the initialize call, the count check and the `StartBurn` argument. The rename is local to this block, so no other code needs to change. The `BurnCompleted` subscription and the empty-device case stay as they are. This is purely a naming change, so the only test I need is that the project still builds.